There is no automated coverage for taking drugs from the bag through the pause-menu inventory. When the player uses them, the game should show the addiction popup with its text and record that drugs were taken today. Without a test, a regression here would pass unnoticed.

The people tests already drive the game with a script of waits, keys, clicks and "show" commands, then read fields from the output using Game.Field. The drug path has no such test. A new test can follow the same pattern. It starts from Game.Continue, waits, presses U, opens the pause menu through TimeManager.activatePauseMenu, clicks the DRUGS entry through InventoryButton.Click, and leaves through PauseMenu.leaveButton. It then dumps Popup and GameManager. I am guessing U opens the bag, as in the stray dog test, and the waits give menus and time room to settle.

The test should check three things. The popup's theType is BECAME_ADDICTED. Its theBodyText is exactly "You feel at peace. But the pain is coming...". GameManager.hasTakenDrugsToday reads "True". Checking the exact text catches wording drift. The flag check proves the state really changed, not just the UI. No production code needs to change.